The two lookup methods in the alarm configuration code, one returning alarm groups and one returning alarm classes for an application, are hard to read. Their intermediate collections are called "list" and "list2", so a reader can't tell which holds every object in the project and which holds the filtered selection. In the class method the loop variable is even called "alarmGroup" while it iterates alarm classes. I want names that say what each collection and variable holds, so the filtering steps are obvious when reviewing or debugging. Behaviour must not change at all.

Both methods follow the same three steps. They call objectManagerUtilities.GetAllObjects with mosAppl.ProjectHandle and the interface type. They keep only the objects for which HasParent reports mosAppl as a parent. Then they keep either everything, when bAllSelected is set, or only the names found in the selection dictionary. The survivors are copied into a typed array through MetaObject.Object. The comments already explain the intent: other applications are excluded, matching is exact and case-sensitive, the order follows the project listing, and an empty match gives a zero-length array. The variable names don't carry any of that. "list" is the project-wide result and "list2" is the name-filtered result. In the alarm class method, the first loop reuses "alarmGroup" as its iteration variable, which looks like a copy-paste slip and invites a reviewer to suspect the wrong type is being filtered.

The fix is purely a renaming. In the group method I rename "list" to projectAlarmGroups and "list2" to selectedAlarmGroups. In the class method the equivalents are projectAlarmClasses and selectedAlarmClasses, and the first loop variable becomes alarmClass. The second loop there already uses alarmClass, and both are scoped to their own foreach, so the names don't collide. I keep fullyQualifiedList as it is, since it is shared wording in both methods and is already reasonably descriptive.

I considered merging the two methods into a generic helper, or collapsing the loops into LINQ, since the code is clearly duplicated. I'm not doing that here. The goal is readability with zero behavioural risk. A rewrite would touch ordering, casting and null-return handling that the comments explicitly describe, and a refactor like that deserves its own change and its own review.

Every reference to the old names has to move together. That covers the declarations, the foreach sources, the Add calls, the array-size Count expressions and the final copy loops. Each name is local to its method, so nothing outside these methods depends on it. The remaining parts of each method are left alone: the element casts, the iCount handling and the comments.

No new behaviour needs testing, but existing or added tests should still pin down the same things. Groups and classes from other applications in the same project are excluded. Name matching is case-sensitive. Result order follows the project listing rather than the filter order. A filter matching nothing yields an empty array, which the comments pair with a null return value. If those pass unchanged, the rename is correct.